The test build of the main menu scene is missing several objects that the real menu has. There is no localization manager, no level manager and no global post-processing volume. The menu logo is not there, and the Play, Continue and settings-tab labels carry no translatable text. The Settings component gets an empty list of logo localizers, so changing the language has nothing to update. Tests that start a saved run, pick a difficulty, load the Game scene or switch languages therefore cannot exercise the real code paths. The built menu should include these pieces, and they should be reachable from the scene object so tests can check them.

Right now `MainMenuScene.Build` creates the event system, the `ControlSystem`, the sound object and the canvas with its eight screens, then activates those four. The settings tabs are bare buttons, each with a hidden Highlight. The main screen has a Play button, a Continue button and a version text, and nothing else. `Settings` is wired with `("LogoLocalizers", new LogoLocalizer[0])`. No `LocalizationManager`, `LevelManager` or `Volume` exists in the scene. Any code that expects those singletons or components is probably going to fail or skip work. That includes restoring difficulty from a save, moving to the Game scene after a difficulty click, and applying post-processing settings. The new menu tests want exactly those flows to run without errors.

I'll add three root objects next to the existing ones: "LocalizationManager", "LevelManager" and "Global Volume". They get their components and are passed to `Activate` together with the others, before the canvas. That way the managers are active by the time the menu's own components wake. I'm inferring this ordering matters. I still need to check how `Activate` orders Awake calls and whether `Settings` or `MainMenu` look the managers up during Awake or Start. The `Volume` is stored on `scene.GlobalVolume` so a test can check that post-processing settings reach it.

For the logo, I'll put an `Image` on the main screen and add a `LogoLocalizer` to it. Its six sprite fields (English, English demo, simplified and traditional Chinese, Japanese, Korean) get blank sprites with distinct names, so a test can tell which one was chosen. That localizer then goes into `Settings`' `LogoLocalizers` array in place of the empty one. One option is to keep the empty array and let tests find the logo by search. Passing it directly is closer to how the real scene wires it, and it lets `Settings` drive the logo when the language changes.

For text, I want one small helper. It makes a child TextMeshProUGUI with English text and attaches `LocalizedText`, so translation runs through the real component and not hard-coded strings. Each settings tab gets a label: "Gameplay", "Audio", "Graphics". The Play and Continue buttons get "Play" and "Continue". I'll collect all five on `scene.Labels`. The tab labels are found with `GetComponentInChildren<TextMeshProUGUI>()`. That works because the Highlight child has no text component and the label is the only one under each tab. If someone later adds text to a tab, the lookup could pick the wrong object, so the order inside `tabs[i]` matters. The button labels are created after the `MainMenu` wiring. That should be fine, as long as nothing in that wiring reads button text.

One edge case: Continue starts inactive when there's no save, so its label is inactive too. `LocalizedText` on it may only refresh when it is enabled. Tests should compare label text only after the button shows up, or after a language change while it is visible.

For tests, the first check is that a saved run with `difficulty = 2` brings Continue up and sets `GameController.instance.difficulty`, with `Engine.Errors` empty. The second is that picking a difficulty deletes FullGame.json and save.dat, shows the loading screen, and reaches the "Game" scene within half a second. The third is that Continue ends up with `LoadGame` at 1 or 2. Also worth pinning down: changing the language rewrites the entries in `Labels` and swaps the logo sprite, and the `Volume` reacts to the post-processing dropdown.